The quest manager code is cluttered with explicit casts that do nothing. Examples are casting a quest to PremadeQuest only to read its ID, and casting settings.minElements and the player level to int. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

When a quest completes or is rejected and it is a PremadeQuest, the code adds its ID to completePremades through a double cast: first to PremadeQuest, then to int. If ID is declared on the base quest type as an int, both casts are redundant and quest.ID says the same thing. The same applies where the task count is built: Random.Range gets an explicit int on settings.minElements, and Player.Current.level gets one as well. Those casts only matter if the fields are some other numeric type. I need to check the declarations to confirm that ID, minElements and level are already int. If one is wider, dropping the cast could pick a different Random.Range overload, the float one, and change the result.

I keep the (byte) cast on count, since that one truly narrows. The sibling generator has the same minElements cast. The Tools enumerator cast to object and the (bool) casts on notificationTweener in AchievementManager are the same kind of noise, so I clean those too. For notificationTweener, the implicit bool conversion has to stay in use. A test should pin that completePremades still records the right IDs and that count stays within bounds.